The contact import progress window gets the wrong time per percent. Any import with fewer than 100 contacts gets a time of zero, and larger imports are undercounted, for example 600 instead of 750 for 250 contacts. The estimate should scale smoothly with the number of contacts being added.

Right now timeForEachPercent is computed as (contactList.Size / 100) * ThreeHundredSec. Because Size / 100 is integer division and happens first, the fraction is thrown away before the multiply. Any Size under 100 gives 0, and 250 gives 2 * 300 = 600. The fix is to multiply first and divide last: contactList.Size * ThreeHundredSec / 100. That keeps the integer type ProgressMessage.TimePerPercent takes and gives 750 for 250. Sizes under 100 now give a nonzero value too, down to 3 for a single contact, though a Size of 0 still gives 0. Switching to floating point would work as well, but the property is an int, so reordering is the smallest change. Overflow would need Size to be in the millions, so it doesn't matter here.

The leads importer has the same pattern, with Count / 100 * averageAddTime, so it needs the same reordering and comment fix. A test should pin Size 250 to 750, Size 50 to 150 rather than 0, and Size 0 to 0.